Several test classes each carry their own copy of the same routine: start the host, fetch a portal type's config, save a hand-picked tuple of fields, change them, run the test, and restore the tuple. This is duplicated, and it is fragile. If a change touches a field that isn't in the saved tuple, that change leaks into later tests. I want one shared way to run a test under temporarily changed portal settings that always puts every setting back.

Today FuelTests.WithFuel starts the host, gets the pp_plane_fire config, saves five fuel fields, sets them to Coal, 1, 60 and 10, and restores those five in a finally. TeleportTests, ViewTests and LoadingTests do the same thing for their own fields. TeleportTests and ViewTests take a caller-supplied change action, yet still restore only a fixed list of fields. So a caller that sets anything else leaves it changed for the tests that follow. Adding fields to each tuple would fix this only until the next setting appears.

I'll put one helper on Host. It takes the config name, a change action and a test action. It starts the host, snapshots every public property of PortalConfig by reflection, runs change and then test inside try, and writes all the values back in finally. WithFuel then becomes a one-line call whose change lambda assigns the fuel tuple, with the GameWorld creation moved into the test lambda. LoadingTests still deletes the Media folder before calling the helper, outside the snapshot. One caveat: restoring by reflection assumes every property is writable, and this probably needs a look. A test for the helper should check that a property outside any old tuple is restored after the test, including when the test throws.